Some event handlers in the transfer utility still carry names that don't match their controls or forms. The closing handler of ConfigUpgradeForm is called MainForm_FormClosing, and the Download File button's click handler is button1_Click. Readers are misled about what these handlers belong to. The handlers should be named after what they actually serve, with no change in behaviour.

In ConfigUpgradeForm, the FormClosing handler is named MainForm_FormClosing. It saves the form's Height and Width into the settings, and a comment notes that this also persists the last source and target folders. The name probably dates from before the form was renamed, so it points readers at a MainForm. I'll rename it to ConfigUpgradeForm_FormClosing, matching the designer's Name of "ConfigUpgradeForm". The wiring in InitializeComponent has to change in the same step, otherwise the build breaks. Renaming only the wiring and leaving the method name would be worse than doing nothing.

The same cleanup applies elsewhere. The btDownloadFile click handler is still called button1_Click, and I'll rename it to btDownloadFile_Click in both the code file and its designer subscription. Anything else that references the old names still needs a search. A good check is that closing the form still saves its size, and that clicking Download File still starts the download.